The example level's water balloon thrower does not behave like the real weapon. It has no magazine to reload from, even though it is given a reload time. A balloon's burst leaves nothing behind, so the wetting and pushing splash the game expects where a balloon lands never happens. Deployers release their items almost on top of themselves, and the turret item's collider is larger than the item. The level should build these assets the way the game expects, so that throwing, reloading, bursting and deploying can be played and tested as in the real game.

Right now the level sets up the thrower with a cool-down, a reload time and a tag, but gives it no magazine object. The balloon it fires goes through Splash with a velocity of 25 and a range of 100, and gets a knock-back of 2 and a blast radius of 1.5 down to 0.5. Nothing is assigned to its splashAfterDeath, so when it bursts nothing is spawned. The shared Splash helper gives every balloon a blank particle system as its trail, and sets nothing on it. Each deployer's fire location sits 0.3 in front of it.

For the burst, I don't want a new kind of object. I'll reuse WaterBalloon as its own splash prefab built through the same Splash helper with velocity 0 and range 0, so it stays where it is spawned. It gets a wetValue of 50 and shares the knock-back (now 3) and the blast radii with the flying balloon through one loop, so the two can't drift apart. Then the balloon's splashAfterDeath points at it. The catch is the particle system. A stationary splash must not linger forever. So the trail loops only when velocity is above zero, and its duration and start lifetime are both 0.5. A flown balloon still lingers its fly time, and a splash goes once its single burst has played. I should check that the balloon code really removes the object when a non-looping system stops.

The thrower gets a "Magazine" child slightly below it carrying a Magazine component, since the reload time is probably meaningless without one. The deployer fire location moves out to 1 so the thrown item probably clears the deployer and its holder instead of starting inside them. The turret item's box collider shrinks to a 0.5 cube.

A test should fire a balloon into the open and check that a splash appears where it bursts, wets what is within its radius and pushes it, and then disappears after its burst. It should also check that the thrower reloads through its magazine and that a deployed turret lands clear of the deployer.